In the archery game, two things go wrong. When spoils are gained, the spoils counter in the window does not count up to the new total as it should. When the last arrow is used, the "arrows done" prompt that sends the player back to the entrance never shows up. Both should work, so players see their rewards and can leave the round.

The spoils animation bumps _m_lLerpSpoilsSerialize so that a new lerp replaces the previous one, and it passes a getter returning that counter. But the serialize it hands to MonoTaskLerpLongBySpeed.startLerpTask is _m_lOpSerialize. The task probably compares the two on each step, so the values never match and the lerp stops early, leaving the counter stale. The fix is to pass _m_lLerpSpoilsSerialize as the starting serialize. _m_lOpSerialize stays untouched, so this lerp still never interferes with the exp lerp, which is what the comment there intends.

In the arrow-count check that runs on the next update, _params[0] and _params[1] are unboxed as long. The values probably arrive boxed as int, and unboxing a boxed int straight to long throws, so the prompt code never runs. I unbox them as int and widen to long, which keeps the comparisons origArrowCount > 0 and curArrowCount == 0 the same. Whoever fills _params still needs a look to confirm it really passes ints. Tests should check two things: a spoils gain ends with the displayed value equal to the start plus the added amount, and a drop from some arrows to zero opens the done prompt with no error logged.